Relearning an existing attribute with a new value keeps the old name but drops the new value, so calls like changing fullCalcOnLoad to "1" have no effect. Reading an empty element that carries attributes should also stay within that element and not take in the sibling that follows. Both need to work and be pinned by a test.

When reLearn is set, LearnAttribute finds the entry with the same name and replaces it with customAttr or a fresh XlsxBaseAttr. It fills in the name if it is empty, and it never uses value. A caller that passes only a name and a value gets a blank attribute back. I will assign value when it is not null and leave it alone when it is null. Assigning it every time would overwrite the value of a customAttr that a caller passes with a null value. The cell-type code is one such caller: it sets t's value to "str" or "d" and then calls this.LearnAttribute with null and reLearn false. That probably attaches t to the wrong node, so I plan to link t straight onto the cell's attributeLinkList.

In the test, the reader sits on a self-closing element with an attribute, and a sibling element comes right after it. GetElementData has to read that attribute and return true. It must not take the sibling as a child, so childNodeList stays empty. Reading attributes moves the reader off the element, so IsEmptyElement probably has to be checked while the reader is on the element, or the reader moved back to it first. After that the test relearns fullCalcOnLoad to "1". It checks that exactly one attribute remains, with the name and the new value.